Callers across the UI reach the network layer through many different names for the same HTTP manager and the same reply payload. Callers should reach them one consistent way, so the code reads uniformly and cannot diverge from how other modules send requests and read replies.

In the task-finish path, the request goes out through NetManager.m_NetWorkCustomHttp.SendHttp with opcode 10048, OnFinishTaskCallBack and true. The callback, when flag is true, casts packet.ProtocolMessage to SCFinishTask. Other modules do not yet use NetManager.Instance.SendHttp or read the reply body from packet.PBody. The older names here (m_NetWorkCustomHttp, ProtocolMessage) differ from those used elsewhere (jum, inst, instance, message, data, GetClass). The whole codebase is moving to one accessor and one body property, so this file has to follow or it will stop building once the old names go.

I keep the opcode, the callback and the final true flag exactly as they are. I also keep the flag check, so that a failed reply still leaves m_currentClickTaskId untouched. Only the access path changes. A test should send a finish-task request, confirm the SCFinishTask reply is read correctly through PBody and that the task list updates, and confirm that a failed reply changes nothing.